The gladiator test that buys a chest and equips its first weapon breaks whenever the items overlay's path changes. It assumes the scroll list sits directly under itemsOverlay. The test should keep finding the weapon button wherever the scroll list is nested inside the overlay.

Right now the test takes the first line of the screen dump that contains "/itemsOverlay/scrollRect/" and "/btn". It splits that line on '/', reverses it, skips one segment and takes the weapon name. If the overlay puts any extra node between itemsOverlay and scrollRect, no line matches. Then First throws and the test fails, even though the feature works. The cause is that the test ties itself to the exact parent–child link, not to the fact that the button is inside the overlay's scroll list.

I'll match "/itemsOverlay/", "/scrollRect/" and "/btn" as separate substrings, so any depth in between is accepted. The name is still taken from the segment just before the last one, so button paths still need to end in the weapon's node followed by btn. The value lookup and the damage check of 160 plus the value stay as they are. One risk is that another scrollRect under itemsOverlay could list a different item first. If the overlay has only one list that is probably fine, but I should check.